When a segment is intersected with a composite polyline, the count that geomath_IntersectSegmentAndPolyline returns reflects only the last arc part that was hit, not the total number of crossings. Separately, geomath_ProjectTwoPointsOnPolygon never hands its two projected points back to the caller. Callers need an accurate crossing count and usable projection points.

In geomath_IntersectSegmentAndPolyline, the arc branch calls NOISSegmentIntersectArc. It then assigns the function result with a plain "= 1" or "= 2", depending on intersectType. The intersection points themselves are appended to objIntersectionPoints correctly, but the assignment overwrites whatever count earlier parts of the polyline have built up. So when a segment crosses a line part and then an arc part, the return value can disagree with the number of points collected. The fix is to accumulate with "+= 1" and "+= 2", so the result tracks what was added to the collection. Other branches probably already accumulate this way, but that still needs a look. A test should cross a chain made of a line and an arc and expect a count of 2 along with both points in order.

In geomath_ProjectTwoPointsOnPolygon, objProjPoint1 and objProjPoint2 are declared ByVal. The function's comment says it keeps the nearest and runner-up projections in those parameters, and the result becomes 0 once a second candidate exists. If the body replaces either point with another instance, the caller never sees that. Declaring both ByRef makes the outputs reach the caller. Callers that pass a shared point should be checked to confirm they expect it to be overwritten.